The alliance rank response in proto_structs gives its rank list as RpAllianceRankInfo entries. The alliance rank list should instead carry plain alliance rank rows: id, rank, camp, name, tag, the ranked value (power) and flag. Then the UI can read alliance rankings straight off the response.

Today the response class keeps a private readonly _rankList of RpAllianceRankInfo and exposes it as the rankList property, ProtoMember 3. It sits beside an RpData member and a _rank int. The element type needs to become the AllianceRankInfo contract. That contract describes one alliance's row, with info holding the value it is ranked on. The field number, name and read-only getter stay as they are, so only the element type moves. I'll change both the backing field's declaration and initializer and the property's type, so they stay in agreement.

Anything that reads rankList and expects RpAllianceRankInfo members probably needs updating, and I still need to look for those callers. Whether RpAllianceRankInfo is used anywhere else also needs checking. A test should deserialize a response with field 3 entries. It should confirm they come back as AllianceRankInfo rows with id, rank, name, tag, info and flag filled in.